The background updater breaks when the update service restarts underneath it. After the service goes away and comes back, the updater should keep running and check for updates again once a day has passed since the last recorded check, and it should report what the new service offers. Today a long-lived updater can end up stuck on a connection to a service that no longer exists. A related problem: a client that asks for an update from inside its "available updates" handler should get that update, not lose the request.

In the updater loop, each cycle opens the last-update registry key for writing and never disposes it, so a handle leaks on every pass. When it needs a fresh connection, it calls Close on the old _updateClient. If the service behind that channel has died, the channel is probably faulted, and Close on a faulted channel throws. That exception probably lands in the catch blocks before the new client is made, so every later check fails the same way. I plan to wrap the key in a using block and call Abort instead of Close, since Abort does not throw on a dead channel. Close is right only when the other end is alive, and the updater cannot know whether it is.

The manager has a similar fault. OnUpdateCompleted and OnGetAvailableUpdatesCompleted raise their events and then call DisposeUpdateClient. A handler that calls manager.Update() from GetAvailableUpdatesCompleted therefore has the client torn down straight after it, and the request is lost. I will set the current client aside and clear _updateClient before raising the event, so the handler's request builds a fresh client. After the event I abort the set-aside client, so handlers still run while the old channel exists. The method that creates the client then has to dispose any existing one first, so it never orphans a channel. A test there has the handler call Update and expects NoError.

For the updater test, I take the registry write out of Run into a helper so one test can set the last-check time between phases. The test keeps a single Updater running across two Service instances. It waits for the first result, sets the last check to two days back, starts a second catalogue, and expects "B 2.0" within 20 seconds.